The F70 test cleanup does not tidy up everything the F70 tests leave in the database. Some test runs leave F70 run-history entries in the operation settings table C15_UNYO, tied to the test customer ZC70A. Repeated test runs then meet stale data. Cleanup should remove every row that F70 test runs leave behind, so that each run starts from the same state.

The cleanup now deletes the test customers ZC70A and ZC70B from each table in s_Tables. After that, one loop runs over MR32_TOKSK_LOG, C33_KOUSIN, C16_OPERATION_LOG and C14_ACTIVE_PG. It builds its WHERE clause with nested If calls: by customer code for the log table, PG_ID = 'F70' for C33_KOUSIN, and TANID LIKE 'ZT%' for the others. Rows that F70 test runs leave in C15_UNYO are never cleared. The nested If also makes it hard to see which table gets which filter. The F10 tests now clear their own C15_UNYO history by UNYO_KEY prefix.

I will take MR32_TOKSK_LOG out of the loop and give it its own statement. I will add a delete on C15_UNYO limited to KAISYA_CD, PG_ID = 'F70' and UNYO_VAL LIKE '%ZC70A%', so only rows touching the test customer go. The loop will then cover just C16_OPERATION_LOG and C14_ACTIVE_PG, which share the TANID filter. C33_KOUSIN drops out of the cleanup. I need to check that no F70 test still writes to C33_KOUSIN; if one does, it needs its own statement. The UNYO_VAL match is a plain substring match, and it only catches rows that mention ZC70A. Whether F70 also writes history for ZC70B, or writes it in some other form, also needs a look. To test this, run the F70 tests twice and confirm no C15_UNYO rows mentioning ZC70A remain after cleanup.